The plot library no longer builds against the reorganised Windows interop layer. The GDI calls that swap pens around the fast polyline drawing path still go through the old GDI entry point, and the checks for "curve has no data symbol" still use the old blank symbol type. Both need to follow the new interop and symbol APIs without changing how curves draw or how points are hit-tested. Curves also need a display name that other components, such as the data reader, can set and read. Reading the name must never return null.

The curve drawing code in this file reaches GDI in one place: the single-pixel fast path. When it does not draw through the managed pen, it takes the HDC from the graphics object, selects the native pen, calls `GdiHelper.polyPolyLine`, restores the old pen and releases the DC. Both pen swaps are written as `GaltaVan.WinInterop.Gdi.SelectObject`. In the reorganised interop, `Gdi` is a namespace and the P/Invoke functions live in `Gdi.UnsafeNativeMethods`, so those calls no longer resolve.

I could write out the full `GaltaVan.WinInterop.Gdi.UnsafeNativeMethods.SelectObject` at both call sites, but that is noisy. Several sibling files in this migration declare a using alias `Gdi = GaltaVan.WinInterop.Gdi.UnsafeNativeMethods` and then call `Gdi.SelectObject`, `Gdi.CreatePen` and so on. I'll do the same. The call sites stay short and read the same across the plot code. The existing `using GaltaVan.WinInterop;` stays, since other types probably still come from it.

The second break is the symbol check. In four places the code asks whether the curve's appearance has a real data symbol by comparing `symbol.Type` against `DataSymbol.Type.BLANK`:
- the `NormalLineSegment` constructor, which sets `hasSymbols`;
- the selected-curve highlight drawing, which paints symbols around each point;
- the update path, which decides whether the per-pixel min/max vertical-line mode (`updateVLines`) may be used;
- the hit test, which measures distance to the symbol outline rather than to the line.

The "no symbol" value is now the constant `DataSymbol.ST_NONE`. All four sites must switch together and keep their exact sense: `!=` in three of them and `==` in the update path. If one site is missed or inverted, the code disagrees with itself. For example, a curve with no symbol could skip vlines mode, or be hit-tested against an outline that never gets drawn. The null check on `symbol` stays in front of each comparison, as it is now.

The curve also needs a name. I'm adding a private string field initialised to `string.Empty`, a getter that returns it, and a setter that stores `string.Empty` when given null. That way callers never have to guard against null. I'm using get/set methods rather than a C# property because the data reader side is probably written against that accessor style; I still need to check how it calls them. Nothing else in the curve depends on the name, so drawing and hit-testing are unaffected.

Other files move at the same time: a `Gdi` alias in the event-line and fill drawing code, a `User` alias with `SW`/`WM` enums in the scrolling panel, and `V_LOGFONT` in the rich text wrapper. I only need to keep this file consistent with that pattern. The `GdiHelper.polyPolyLine` call is untouched and still needs to compile against wherever `GdiHelper` now lives; I should verify that rather than assume it.

A test should pin down three things. First, a new curve's name is empty, setting null yields empty, and setting a string returns it unchanged. Second, with a symbol of type `ST_NONE`, an ascending range and 1:1 resolution, the update path still chooses the vertical-line mode when the pen is at most 1.5 or drawing is optimised, and a symbol of another type forces polylines. Third, hit-testing a curve without a symbol uses the plain squared line distance, while a curve with a symbol uses the squared outline distance. Those cover every rewritten comparison.